While waiting for drive diagnostics to complete, the wait loop never times out and spins with no delay whenever the device is missing or its protocol is in timeout. The wait should respect its overall deadline and pause between checks whatever the device state.

At present the do/while loop recomputes remainingWaitTime and sleeps for WaitTimeBetweenDiagnosticCompletionChecks only inside the innermost branch, after a successful read of the completion status. If _deviceBrick is null or ProtocolsManager.IsInTimeout() returns true, neither happens. The loop condition then keeps seeing the old remainingWaitTime, and the loop spins with no pause and no end until the device comes back. The existing comment records this behavior rather than fixing it. That path can hang the calling thread and burn a CPU core.

I will move the deadline computation and the conditional sleep out of the nested ifs so they run on every pass, right before the while check. Computing the deadline as the TickCount difference from startTimeMs still handles counter wraparound. The sleep still happens only when completionStatus is false, so a successful check exits at once. A test should pin down two things: with no device, or with the device in timeout, the method returns after roughly WaitTimeForDiagnosticCompletion, and it does not busy-loop meanwhile.